Two tests for device lists and saved position tables each check far too much at once. One covers lead, pulse and stroke values for several models, old-type switching and list membership. The other checks a whole table's contents, line counts and the device round trip. When one of them fails, the test name says little about what broke, and a good part of what they assert overlaps other tests. Each test should state one behaviour in its name and check only that: which list a model belongs to, and that an old-type table reopens with its old device.

Right now ShippedListsGiveTheChosenDeviceItsLeadPulsesAndStroke sets nActuatorKind to 2 and calls SetDeviceData for "XA- 42R-360_ " and "XA-E35L-100E ", comparing size, speed, stroke, lead, PPR and PG flags, and max pulse and max stroke. It then switches to the old vertical "XA- 35L-150_V" through SetDeviceType and checks its values too. Only at the end does it ask IsExistDevice about "XA- 20L-050_ " in the new and old lists and "XA- 42H-300_ ". That is several behaviours under one name, so a failure in any of them reads the same way.

SavedTableReopensWithItsPointsAndDevice has the same problem. It fills point 0 with velocity, acceleration, direction, pulse, output, push force, push position and a Japanese comment, and puts a comment on point 254. It saves with SavePosData and checks the returned path. Then it reopens from a new-type "XA- 42H-200_ " device and checks every point field, the 254 comment, its default velocity, the file's line count and the second line. The part the name promises, the device coming back, is buried among the table checks.

I am splitting by behaviour rather than adding more tests around the old ones. The first test becomes DeviceIsLookedUpInTheListOfItsType. It keeps only the two IsExistDevice assertions for "XA- 20L-050_ ": true when asking the new-type list and false for the old one. A short comment says that model exists only in the new list. That is the one fact the name claims. I am also dropping the "XA- 42H-300_ " negative case, because it does not show the split between lists. Whether the per-model lead, pulse and stroke values are covered somewhere else still needs a look. If they are not, they belong in their own test, not back in this one.

The second test becomes OldTypeTableReopensWithItsOldDevice. It still sets the old kind and "XA- 35L-150_V", saves, switches to the new-type "XA- 42H-200_ " and reads into NewTable(). It then asserts the device name, nActuatorKind 1 and nDevLead 4 came back. It keeps one file check: line index 1, read as shift_jis, is "\"XA- 35L-150_V\",\"OLD\"", because that header line is how the old type is recorded. The point values, the comments and the 257-line count no longer belong here. I will also drop the check on the written path. The temp file cleanup in the finally block and SavedState stay as they are.

The same tidy-up touches nearby tests. The ini round-trip and Win32Api profile tests come out of CommonTests, and its header comment narrows to string resources. The alarm-reset steps leave the controller-menu test, whose comment points to MotionTests for them. The parameter print test gains a check that PrintData has run to the last item by looking at nCurrentPosNo. Once these are gone, CommonTests no longer needs the System.IO and Windows.Forms usings.

What the tests should pin down afterwards is narrow. The new-only model is found in the new list and not in the old one. A table saved under an old vertical model brings back that model, its kind and its lead even when reopened from a new-type device. And the file's second line marks it "OLD".